This file does not compile against the current namespace layout. It still imports RalveLin.Execution, and it names PlanarState as if it lived directly under RalveLin, where it is not. The file needs to build again with no change to how swept paths are classified.

The sweep check calls along.GetPlanarState() and compares the result with RalveLin.PlanarState.UnderDetermined. PlanarState is now declared in RalveLin.GeoObject, so that qualified name no longer resolves. The curve types this file uses, such as Line, Path and GeneralCurve, also sit in RalveLin.GeoObject. I think nothing from RalveLin.Execution is still used here, so I will drop that using directive, but I should confirm this by building once it is gone.

The file is already inside namespace RalveLin.GeoObject, so the bare name PlanarState would resolve. I would still rather write RalveLin.GeoObject.PlanarState in full, matching the explicit style already used at this spot and keeping the reference clear of any other PlanarState that might be in scope.

The logic must stay the same. The check still returns false for UnderDetermined, and still returns false when TryGetReliablePlanarNormal finds a plane. A build plus the existing sweep tests should be enough to catch any change in behaviour.